The server's event forwarding handlers are cluttered with redundant explicit upcasts. Each handler that wraps an incoming event into a network or client message casts its arguments to EventArgs before passing them on. In a neighbouring file, entity info objects are cast to BaseEntityInfo just to read their ID. These casts add noise and make the repetitive handler code harder to read and review. Nothing needs them. I want them gone so the code reads plainly, with the behaviour of every handler, message construction and dictionary lookup exactly as it is today.

Each of the forwarding handlers in this class does the same thing. It wraps sender and args in a message and passes it to Push, inside a try/catch. The network-side handlers build a BaseNetworkMessage with a NetworkOperation value such as AnswerFirmVer, TimeOutNow, PanelStatusChanged or FullUploadStatus. The two client-side handlers build a BaseClientMessage with ServerOperation.PanelManualOperation or HaspChanged. Every call writes the argument as (EventArgs)args, even though args is already some EventArgs-derived type.

An upcast to a base class never fails at runtime and never changes which object is passed. The implicit reference conversion does the same work, so the cast only adds clutter. There is one thing I have to check before dropping it: overload resolution. If BaseNetworkMessage or BaseClientMessage had several constructors whose second parameter took different types, say EventArgs and a more specific args type, the explicit cast would be choosing between them. Removing it could then silently switch to another constructor. I still need to look at the constructors of both message classes. If each has only one suitable constructor taking EventArgs there, the call binds to the same overload and the change is purely cosmetic. If an overload for a derived type does exist, I keep the cast in those particular handlers.

The same reasoning applies in the sibling file that handles entity updates. There the code writes ((BaseEntityInfo)info).ID and ((BaseEntityInfo)cInfoDel).ID. The variables are typed as CameraViTraxInfo, HlxAutomationSettingsInfo, HlxCentralStationInfo and AbstractHlxCommunicationInfo, and each probably inherits ID from BaseEntityInfo. The danger there is member hiding rather than overload choice. If any of those types declared its own ID with the new modifier, then info.ID would read the derived member instead of the base one, and the dictionary keys for dctHlxNetworks or the value passed to RemoveLuxLpr could change. I need to confirm that none of those classes, or anything between them and BaseEntityInfo, redeclares ID. As long as ID is a single inherited property, dropping the cast gives the same value.

I considered leaving the casts alone as harmless, or pulling the repeated try/Push/catch pattern into a helper. A helper would be a larger refactor that changes the shape of every handler and makes review harder. I keep this change narrow: remove the casts only, and leave the handler structure, the operation enum values, the exception handling and the surrounding branching untouched. That keeps the review easy, because each edit can be checked against the single-binding rule above.

Two edge cases matter. Removing an upcast does not change behaviour when args is null, because a null reference passes the same way with or without the cast. The HLX20/HLX40 branching still keys off the is check on the stored Info, and the downcasts to HlxCommunicationInfo with a generic argument stay as they are, since those are real narrowing conversions and not redundant ones. Only upcasts are in scope.

Since behaviour is meant to be identical, the check should be that the code compiles with no new warnings, plus a test that pins down the outputs. For a couple of representative handlers, raising the event should push a message whose operation value and payload are the same args instance that was passed in. For the entity-update path, updating an HLX central station or communication info should still set the commInfo of the entry for the matching ID in dctHlxNetworks. Deleting an LPR-enabled camera should still call RemoveLuxLpr with that camera's ID.